The systems test harness no longer compiles. The RaidSim constructor now takes an extra third argument, and the test's RaidSim construction still passes only the manifest and the ticket-secret bytes. The tests need to build and run again, with the simulation set up as before.

In SystemsTests, a RaidSim is built from a manifest (two ManifestShip entries, a timestamp and 25) plus the UTF-8 bytes of "systems". RaidSim's constructor gained a third parameter, and every caller in the other test scenarios (PerfTest, BaseScenarios, BaseRivalScenarios) is being updated the same way. I'll pass null! for it here too. These systems tests probably don't exercise whatever that dependency provides, and wiring up a real instance would drag extra setup into a fixture whose only job is ship systems. The null-forgiving operator keeps nullable analysis quiet. The risk is that if RaidSim dereferences that argument during a path these tests hit, they'll throw, so I still need to check which code paths touch it.

I'm also adding usings for Brarato.Core.Flight and Brarato.Game.Common.Net. Some types this file relies on probably moved into those namespaces alongside the constructor change, and the file won't resolve them otherwise. The test's expectations stay the same. It only needs to compile and behave as it did before.